Several Polish comments in the batch loop that processes each file are unreadable. Their diacritics show up as strings like "spoÅ›ród", "wÄ…tku" and "uÅ¼ytkownika" instead of proper Polish letters, so the remarks on threading, on DoEvents and on the FileProcessed event are hard to read. The comments should show correct Polish text. Code behaviour must not change.

The loop over listaPlikow runs batchMethod for each Plik. It runs either on a new Thread that is spun on with Application.DoEvents or directly on the current thread. It then sets plik.OK and raises FileProcessed with the counter. Several inline comments carry mojibake. The UTF-8 bytes of Polish letters were read as a single-byte codepage and saved again, which is why "ś", "ą", "ż" and "ć" appear as two-character sequences. Only the comments are affected. No string literal or identifier in the shown lines contains broken characters, so the compiled output stays the same.

I'll rewrite each garbled comment to its intended Polish form, for example "Uruchom w wątku", "Procesować pojedynczy plik" and "Uruchom w bieżącym wątku". I'll leave the English comments and every statement untouched. The file then has to be saved as UTF-8, probably with a BOM, so the compiler and editors don't mangle it again. Other files in the project may have the same corruption and are worth a look. Nothing behavioural needs a test. A build plus a visual check that the comments render correctly is enough.